The on-screen controls in the touch race scene do nothing. Pressing the gas or brake pad in the bottom-right corner, or the pause or camera button in the top-right corner, has no effect, so a phone player can neither drive nor pause. Sliding a finger from gas to brake and lifting it off a pad are also ignored. Each of these four areas should react when touched inside it, at every screen size, so that the race can be played by touch.

In the touch loop of `hareket`, each `Input.touches` entry is tested against four rectangles tied to the right edge of the screen and sized by `Screen.height`. The gas pad spans from `Screen.width-Screen.height/60*17` to `Screen.width-Screen.height/30` across, and from `Screen.height/30` to `Screen.height/60*17` up. The brake pad sits to its left, between the `/60*34` and `/60*19` offsets. Pause and camera sit at the top, using `/120` offsets measured down from `Screen.height`. The same gas and brake checks appear under `TouchPhase.Began`, `Moved` and `Ended`.

The reason nothing responds is that every bound is the wrong way round. The gas check wants x to be at most `Screen.width-Screen.height/60*17` and at least `Screen.width-Screen.height/30`. Since 17/60 of the height is larger than 1/30 of it, the first value is the smaller one, so no x satisfies both. The y test has the same flaw: at most `Screen.height/30` and at least `Screen.height/60*17`. The brake, pause and camera checks flip their bounds the same way. So `script.gaz`, `script.fren`, `pausemi` and the `hangikamera` toggle are never reached from a touch, whatever the resolution.

The offsets themselves look correct; only the comparison direction is wrong. I will keep each constant where it is and flip the operators, so that x must be greater than the left offset and less than the right one, and y greater than the lower one and less than the upper one. I could instead swap the two values in each test. But flipping the operators leaves every pair of values in the same order as now, so nothing else moves and the four rectangles keep their current size and position. I will also make the comparisons strict. A touch that lands exactly on an edge then counts for neither pad, which is fine. The gas and brake pads can never both claim the same point in any case, since a gap of two `Screen.height/60` steps lies between them. This matters because the `Moved` branch switches gas and brake against each other and ends with a `continue`.

Some edge cases need care. `Screen.height/60` and `/120` are integer divisions, so on heights that are not multiples of 60 or 120 the pads shrink slightly. They are still ordered correctly, so this does no harm. The y bounds for pause and camera are subtracted from `Screen.height`, and after the flip they still describe a band just below the top edge. Unity gives touch positions from the bottom left, which matches the layout: gas and brake near y = 0, pause and camera near the top. The camera toggle also shows or hides the Admob banner. Once the check can actually pass, every tap in that area will toggle the banner, so the camera button is now live in a way it never was before.

The multiplayer and quick-race controllers (`hareketmultiplayer`, `hareketquick`) are loaded instead for multiplayer races and the quick-race scenes. They probably copy these same rectangles, and they still need a look for the same inverted tests. Any keyboard or accelerometer path is separate and should not need changing.

A test should drive touches at a 1280×720 screen. A tap inside the gas pad should set gas on while the finger is down and off after it is lifted. A tap inside the brake pad should do the same for brake and the `_Intensity` glow. Sliding from gas to brake should hand over between them. Tapping the pause area should set pause. Tapping the camera area should switch `diskamera` and `ickamera`. Points just outside each rectangle, and points exactly on an edge, should change nothing.